When an endless stage is configured with levels of only some difficulties, for example only easy ones, the stage breaks once the timer raises the generation type to a difficulty that has no levels. Instead of carrying on, spawning stops or an exception is thrown. What is wanted is that a missing difficulty is tolerated: the generation type still advances, but the level that is already running keeps going, so blocks keep spawning at their usual spacing and no exceptions occur. Designers should be able to build stages with partial difficulty sets without the run breaking.

Right now the four per-difficulty arrays, kEasyLevels through kVeryHardLevels, are left null when no level of that type is configured. Both OnEndLessLevelTimeFinished and OnEndLessLevelGroupFinished assign the result of GetEndLessLevel directly to kCurrentEndLessLevel. When the new difficulty has no levels, that lookup probably fails on the null array. If it does not fail, it hands back null. Either way the run breaks: an exception is thrown, or the current level is cleared and the `kCurrentEndLessLevel != null` guard skips the rebinding, so nothing spawns after that.

I'll start every array as an empty array instead of null, so the lookup has something with a length to check. I also have to make sure GetEndLessLevel returns null for an empty array rather than indexing it. Unity's int Random.Range with equal bounds gives back the lower bound, so index 0 would be out of range. I'll update its comment to cover the no-levels case. In both callbacks I'll fall back to the existing kCurrentEndLessLevel when the lookup returns null, using `??`. The generation type still moves on, and the next time a level of that type exists it will be picked. I prefer this to searching down for a lower difficulty, because "keep what is playing" is simple and predictable. I still need to check what the non-null branch does when it re-registers the group-finished callback on the same level. If that binding adds rather than replaces, the level could end up with duplicate handlers.

The test should build a stage, remove every level except the easy one, and run past the first timer change. It should then assert that the generation type is K_ENDLESS_MEDIUM and that the second block clone is spawned at the usual offset from the first, 36 units. It should also assert that no exceptions were recorded.